In the menu grid, when I edit a product row's price and a new price record gets created, and then focus leaves the row again, the row's product doesn't know about that record. Later handling should find the price record it just created, not act as if none exists.

Right now the products in the grid are loaded once into Vm.Products. That load includes the category, the base product with its fabric category items, and the properties with their groups, all AsNoTracking. When an edit produces a new price, I build a PriceRecord (with FabricPriority taken from the highest fabric's category) and add it to db.PriceRecords. The row's Product object never sees it, though. It isn't tracked, and its PriceRecords were never loaded. So logic that runs on a later focus loss and reads the product's price records probably misses the record it just made. It may even create a duplicate.

I'll include PriceRecords in the initial product query so the collection is populated. After db.PriceRecords.Add, I'll also append priceNew to currentlyEdited.Product.PriceRecords. The null-conditional guards the case where the collection is null. Going back to the context on every focus loss would mean another query, and untracked entities wouldn't pick up the change anyway. A test should edit a row twice and check that the second focus loss sees exactly one new record.